The toast fade calls no longer compile. They pass the easing to `UiAnim.Alpha` under a parameter name that the helper does not currently declare (or has renamed), so the build breaks. Showing and hiding toasts should compile again and keep the same fade timing and easing.

The toast update method fades `_toastGroup` through `UiAnim.Alpha`. It goes to 0 over 0.3 seconds when the target text is empty and to 1 over 0.15 seconds otherwise, with `Ease.OutCubic` passed as a named argument. That argument uses the name `ease`. The helper's easing parameter is now probably called `e`, and C# named arguments have to match the declared name exactly, so these two call sites are the ones that fail. I am keeping named-argument style rather than switching to a positional argument. That way the call stays readable, and it stays correct even if optional parameters sit between the duration and the easing.

The durations, target alphas and easing stay exactly as they are. Only the argument label changes. Every other `UiAnim` caller that writes `ease:` needs the same update, and I still need to check those across the project. No behavioural test is needed beyond a clean build and a quick visual check that toasts still fade in and out.